The data warehouse category of `DataSourceCategory` is spelled `Dwh`. That does not match how the name is written elsewhere. The member should be `DWH`, and every place that compares a data source's category against it should use that name. Behaviour stays the same: same sources, same checks.

In `ApplicationImporter`, two checks decide how an imported data source view is handled. Each one tests `dataSourceView.Category` against the warehouse member. One branch is for read-only access, where nothing is saved and the view is rebuilt in memory. The other is for read-and-write. Both checks use `DataSourceCategory.Dwh`. Once the enum member becomes `DWH`, these references will not compile, so they have to change along with it. I am keeping it a plain rename. I am not adding an alias, because an alias would leave two spellings in use.

Other code uses the member too: the access checker that blocks update and delete on warehouse sources, the service that decides whether a dataset uses the warehouse (in memory and through an `Any` query), and the dataset duplication code that picks the warehouse source with `FirstAsync`. All of them need the same edit. I still have to check whether the category is stored or serialized by name. If it is, existing data may need a look. Tests should show that importing read-only and read-write warehouse views still takes the right branches.